The enum mapping helpers in the Bdot500 conversion layer are all overloads of a method called ConvertAccuracyConditionStatus. The name is misleading. Only one overload, the one that maps a boundary point's position error relative to the control network, has anything to do with accuracy conditions. The others map document types, acquisition methods, stabilisation codes, rights types, statuses, land-use classes and more. Anyone reading a converter such as the ownership-share, building or land-use mapping gets the wrong idea of what the call does. The helpers should carry a neutral, general name, and every call site should be updated to match. Behaviour must stay exactly as it is.

Right now every enum translation between the GMLLib and GMLLib2 models goes through overloads named ConvertAccuracyConditionStatus. One overload maps DC_RodzajDokumentu to EGB_RodzajDokumentu. Another maps EGB_BladPolozeniaWzgledemOsnowy to EGB_SpelnienieWarunkowDokladnosciowych. Another maps EGB_ZrodloDanychZRD to EGB_SposobPozyskania, and another maps EGB_KodStabilizacji by its integer value. There are probably more alongside these. Overload resolution picks the right one from the nullable source enum type, so the shared name works mechanically. Only the second overload fits the name, though.

In this file the name shows up in the Status argument of the first constructor, in RodzajPrawa for the ownership share, in RodzajWladania and RodzajUprawnien for the two rights-holding entities, and in the summary comment on the ownership-share converter. At a site like ConvertAccuracyConditionStatus(source.RodzajPrawa), a reader naturally asks what accuracy has to do with the type of right. That confusion is the whole problem.

I'm choosing one general name, ConvertEnum, over a separate descriptive name per overload. The helpers are already designed around overloading on the exact nullable enum type, and the doc comment says an untyped null literal will not compile. A single generic-sounding name fits that design. Per-type names like ConvertDocumentType would mean picking and checking dozens of names and touching every caller differently, for little gain.

The change is purely a rename, and I need to cover every caller or the build breaks. The other callers include the building, building block and attached-object converters, the land-use contour and parcel converters, the converters with PodgrupaRej/GrupaRejestrowa branches, and the defining file. There may be further converters I still need to grep for. Comments that mention the old name, like the ownership-share summary here, need updating too so they stay accurate. I have to make sure no overload body changes. The document-type mapping returns null on its fall-through path. The acquisition-method mapping gives nieustalony by default, and the stabilisation-code mapping casts through the integer value. All of that should stay as it is.

The compiler is the main safeguard here, because any call site I miss will fail to build. I should also confirm the rename doesn't clash with an existing method of the same name and signature in the same partial class. A test should pin down that representative conversions still produce the same values. That means checking that a null input still yields null. It also means the subgroup still takes precedence over the group, and the ownership-share numerator and denominator still come through as nullable ints.